Several window tests reopen a frame window by repeating the same open, show and DoEvents steps, and some of them skip the answer hook, so a message box gets no scripted answer. Reopening should look the same in every test and behave exactly like a real frame run.

In this test, after pressing Apply and Cancel, I reopen the window by calling Program.Open(Args(), Output), calling Show, setting the visible TabControl's SelectedIndex to 2, pumping Application.DoEvents, and then taking the single visible DataGridView. Unlike the fixture's own setup, it never sets Host.Answer to Ask, so a question on reopen would not go through the recorded Answer. The fixture's constructor has the same steps inline, and other tests copy them with small differences. I want one Open(params string[] options) on the base class that runs open, Answer hook, Show and DoEvents, and I want SelectTab to take an optional window that falls back to Window. Then this test can drop the Frame using and its own tab code.

For the grid, "the single visible DataGridView" is fragile. I look it up by name with Field<DataGridView>("AuthedAddressList", window), which probably matches the control's field. The tests should still pin down the reopened grid's row values: address, subnet choice, mask and flag.